When a battle is restored from a saved snapshot, each hero's skill cooldowns should resume where they left off, not start over. Separately, in modes without healing, a hero saved at full health should come back at the maximum hitpoints for their current level, not a stale value.

Right now each skill restores its own time when it is created. It searches the whole snapshot's hero list for an entry whose id matches its owner, and it bails out if the owner is null or not a hero. That is fragile, since it depends on the owner being wired up at construction, and it repeats work. The hero restore path already holds its own characterSnapshot and its skillStates. So I'll drop the per-skill lookup and have the hero push those saved times onto its freshly created skills. I'll do that after CreateSkills and before PauseSkills, and only when the character snapshot is valid. I still need to check that applying the states copes with a null or partial dictionary, leaving skills without an entry at their default time.

In the level-setting path for no-heal modes, a health of -1 or less means full health, and it is replaced with maxHitpoints. But SetMaxHitpoints runs only after that, so the value is the old maximum from before SetLevel. I'll recalculate the maximum first. Tests should check that restored cooldowns match the snapshot values, and that a full-health hero at a new level gets the new maximum.